When this enemy leaves a blocking "shikuai" object, its speed is simply bumped back up by 8. Any buff or slow it had before or during the contact is lost, so later effects no longer cancel out. Separately, stacked slows can push Speed below zero and make it walk backwards. Speed after a block should match what it would have been without the block, and a negative Speed should mean standing still.

Right now OnTriggerStay pins Speed to 0 every frame while touching a "shikuai" object, and the exit handler does Speed += 8. That only works if Speed was exactly 8 at contact and nothing changed it during contact. A slow that started before contact, or one that ends during it, leaves Speed wrong after the enemy is freed. Resetting to a fixed 8 would also be wrong, because it drops active effects. My plan is to accumulate into a new heldSpeed field whatever Speed holds each stay frame before zeroing it. That captures the starting value plus every delta that other code applied in the meantime. On exit I add heldSpeed back and clear it, so changes made in the same frame are preserved too. Overlapping blocks should be fine, since later stay calls add 0.

I also clamp the per-frame movement to zero when it is negative, so stacked slows cannot move the enemy backwards. The other enemy scripts get the same clamp. A test should check that a block with no effects restores 8. It should check that a slow starting before contact and ending during it leaves the original speed after exit. And it should check that a negative Speed produces no movement.